In the method that registers a delegate declaration with the component controller, the three statements that build the VSDDelegate line up their "=" signs differently from the code around them. This makes the block harder to scan. The code should look consistent, and behaviour must stay exactly as it is.

The code first throws NotSupportedException when the delegate has no name. It then creates a VSDDelegate with that name, copies ReturnType and Arguments from delegateDesc, and calls _componentController.RegisterDelegate. The logic is fine. The only problem is the tab and space padding before the "=" signs, which is deeper than it needs to be and does not match how nearby declarations are probably aligned. I am removing one tab from each of the three lines so the assignments line up the same way. The type and variable name keep their two tabs between them.

This change touches only whitespace. The constructor call, the two property copies and the registration stay as they are, so nothing else in the file has to change and no new test is needed. Any existing test of delegate registration should still pass without edits. That shows the change alters nothing at runtime.